The comments in the delete path of ReceivedDocumentsEditor describe it wrongly. They call a method Delete_ that the code never calls, say the delete runs whatever the value of __delete, and call the result "the result of the save". The comments should match what the code actually does.

Delete first returns early when base.Delete(__key, __delete) is false. It then loads the record with LoadRecord(__key). If loading fails, it shows ErrorMessage through BaseApplication.ShowErrorMessage and returns. Only after that does it set the return value from DeleteObject(__key, this). The comments refer to a Delete_ that does not exist here. They also claim the delete runs "whatever the value of __delete", which is misleading, because __delete is passed to base.Delete and a false result there stops the method early. The closing comment talks about a save, but this is a delete. These comments look copied from save handlers.

I am changing only comments, not behaviour. I will name DeleteObject, drop the __delete claim rather than try to explain what base.Delete does with it, and describe the result as the delete's result. Several sibling forms have the same copy-paste mismatches (save versus delete, PrepareCopy versus Create, Insert versus update), so I am fixing those too. No test is needed because no behaviour changes.